The view models reach the platform services and navigation through two short fields named `wm` and `wn`. Those names say nothing about what the fields hold, and they make the view model code harder to read and review. I want every view model in the core project to use descriptive names for the application-level services (network state, notifications, dialogs, URL opening, vibration, dispatcher) and for the navigation service. Behaviour must not change at all. This is purely a readability cleanup, and it should be applied consistently everywhere so no old cryptic names remain.

In the actions list view model, `wm` carries the application services. ReloadDataAsync checks `wm.IsNetworkConnected` and shows notifications through `wm.ShowNotification`. The removal flow uses `wm.DialogManager` to ask a yes/no question, show a progress dialog and close it. `wn` is the navigation service, and OnAddAction calls `wn.Navigate<Actions.ActionAddInfoViewModel>(null)`. The names are opaque, and because they differ by one letter they are easy to mix up. I'm renaming them to `applicationManager` and `navigationService`. Those names say what each field is, and I prefer them to a shorter abbreviation that would still need explaining.

The fields are probably declared and assigned in a shared base view model, so the rename has to start there. After that, every derived view model that touches them needs updating: the controller, controller-devices and codes view models and any others in the project. This is a mechanical identifier change. I have to keep each call site's logic exactly as it is, including the quirks the comments describe. Some offline checks notify and return, while others notify and continue, and the remove-action callback reloads the list for both Yes and No. None of that should be touched. In the controller-devices view model, the string keys still go through the older `TextString` class, and I'll switch those to `Strings`, which means adding the `SmartHome.Localization` using. The `nameof` values resolve to the same key names as before.

Because nothing functional changes, the compiler is the main check: any leftover `wm` or `wn` reference will fail the build. Existing tests that mock the base class's services may set these fields by name and would need the same rename. A useful test pins down behaviour that must survive. When offline, reloading actions shows the no-internet notification and keeps the current list. Add-action navigates to ActionAddInfoViewModel.